In the main window, typing an amount into a T-account grid, especially under Mono, does not behave the way a user expects. The automatic recalculation fires in the middle of the grid's edit and resets the rows, so the edit can end twice and the current cell jumps away from where the user went. The T-account tests never catch this because they write cell values directly instead of typing. The tests should enter amounts the way a user does, and they should also show that invalid text is rejected with the grid's edit-error message while the old amount stays.

Today the `Type` helper assigns `grid.Rows(row).Cells(column).Value` directly. That skips the editing control entirely, so `CellValueChanged` fires with no edit in progress. The Mono problem only appears while the grid is in the middle of an edit: `Calculate`'s `AcceptChanges` resets the rows, ends the edit again and moves the current cell. So the current tests pass whether or not that problem is present.

I'll rewrite `Type` to act like a user. It will set `CurrentCell`, call `BeginEdit`, put text into `EditingControl`, then call `EndEdit`. The main form now queues its calculation through `BeginInvoke` until the edit finishes, so the helper must also call `Application.DoEvents`; otherwise the totals would still be stale when the asserts run. The value parameter becomes a `String` so a test can type non-numeric text. The existing numeric calls probably depend on VB converting the number to a string implicitly. I'm making the helper `Public Shared` so the journal tests' `Amount` can use it for the journal grid too, rather than keeping a second copy of the edit sequence.

The first test should check three things after typing 500 into the debit column: the foot shows "500.00", the balance and net update, and `CurrentCell.ColumnIndex` is still the debit column, which pins that the current cell is restored. In the equation test I'll add an edge case: typing "abc" into the credit cell that holds 200. The cell should still hold 200.0, and exactly one message should be captured, "Account 3 Data Grid Edit Error. The current edit will be cancelled!". The run is given `Reply("OK")` so that the message box is dismissed.